The dashboard and the forecast count scheduled transactions that are still awaiting acceptance as if they had already happened. This inflates last month's expense and revenue figures with amounts that may never be booked. Totals should only reflect accepted transactions.

Right now `DashboardRange.Expenses` and `Revenues` filter only by date, through `In`. The monthly aggregation in `Forecasting` does the same. So an expense or revenue with `IsPendingAcceptance` set is summed into totals just like a booked one. It also makes `HasData` true, even though the user hasn't confirmed it.

The fix belongs at the source rather than in each chart or card. I'll add `!IsPendingAcceptance` to both properties on `DashboardRange`, so everything built on them inherits the rule, `HasData` included. `Forecasting` builds its own month figures straight from `data.Revenues` and `data.Expenses`, so it needs the same guard. That also keeps the distinct-customer count from including scheduled revenues. Invoices in `HasData` are left as they are.

For the test, I'll extend the shared company in `DashboardTests` with a pending expense `E2` of 50, dated last month right after `E1`. The existing assertions on last month's expenses should then stay at the rent figure and not grow by the pending amount. That pins down that scheduled items are excluded.